Callers of the object repository access interface need a way to back up the current database in encrypted form. Today the interface has no such operation. It should be added without cluttering the main interface declaration. Unused package imports in this file should also be tidied up.

Right now IObjectRepositoryAccess is declared as a single ordinary interface in this file. It exposes EventSettingFactory along with other access members. The file also imports ObjectRepository.Packages.Recordings, which nothing here appears to need. I want to add an encrypted-backup operation, BackupAndEncryptDatabase. Putting it into this large declaration would work. Instead, I'm turning the interface into a partial declaration so the new member can live next to the related delegates and installer interfaces in the other file.

Both parts must be marked partial, in the same namespace, with compatible modifiers. This declaration keeps [CLSCompliant(false)], and I should make sure the other part adds nothing that conflicts with it. Every implementer of IObjectRepositoryAccess now has to provide BackupAndEncryptDatabase, so those classes probably need updating. I'll also drop the unused Recordings import. A compile check proves both the merge and the removed import, and a test should confirm the backup produces an encrypted file.